When an architectural column is added or redrawn, the region built from its vertical half profile is placed at the column's lower level instead of where the profile was drawn. The profile should be rebuilt at its own recorded base elevation, so the region matches the profile the user picked.

Right now, the code that builds the profile region calls ConvertPLineRowToAcadLWPolyline with drCol.LF as the elevation. LF is the column's "level from", 0.45 on storey G (+0). The half profile is a separate PLINE row that stores its own base point in BX, BY and BZ. For a profile picked at base point 10,0 the Z is 0. So the rebuilt polyline, and the region AddRegion makes from it, ends up offset by the storey level from the profile the user actually drew. Anything built from that region afterwards probably inherits the offset.

The simplest fix is to pass drPLRow.BZ. That is the elevation already recorded on the polyline row, and it means the profile is recreated where it was captured. I considered subtracting LF somewhere else, but that would mix two frames of reference. The column's level range should stay on the column, and the profile geometry should stay with its own row. A test should check that a profile picked at base Z 0 on storey G gives PLINE BZ 0, while the column keeps LF 0.45 and LT 3.6, with area 0.6 and length 3.4.